This form still imports the old `Wasp.DataAccess` namespace and calls the server time zone through `WaspTime.Members`. The shared code it uses has moved to the `Pelmevia.DataAccess` namespace and the `CyvaVik` members holder. The form needs to point at those new names so it compiles and keeps its current behaviour.

Right now the form pulls `WtSqlSelect` and the other data-access types in through `using Wasp.DataAccess`. During setup it loads the static time zones and then calls `WaspTime.Members.m_RemoteObject.GetServerTimeZone()`. The data-access layer now lives under `Pelmevia.DataAccess`. The members holder and remote interface are now exposed as `CyvaVik`; the service already implements `CyvaVik.CyvaVikRemoteInterface`. So the old names probably no longer resolve. I only swap the namespace import and the `WaspTime` prefix. The call stays the same and its result is still ignored, as it is now.

I don't add aliases or keep the old namespace around, because the sibling forms are being switched to the new names directly, and mixing the two would confuse readers. Some `Wasp.*` imports, such as `Wasp.TcpIp` and `Wasp.WtListGridHelper`, remain elsewhere, so I'm not renaming those. I still need to check every other `WaspTime.Members` use in the project. A build is the main test. A quick run of this form should confirm the server time zone is still fetched without errors.